Two public names in the OpSpec display app are misspelled: the shared configuration is reached through `Config.SingleTone`, and the database manager reports its connection state through `SQLDataManager.IsOpend`. Every form, query and test has to repeat these typos. That makes the code harder to search and read, and the mistakes spread into comments. I want them spelled `Config.Singleton` and `SQLDataManager.IsOpened` across the whole project, including comments and tests. Nothing else should change: connection handling, stored-procedure calls and config loading must behave exactly as they do now.

Right now `SQLDataManager` exposes a static `IsOpend` property. It is true only when `_Connection` is non-null and its state is `ConnectionState.Open`. Every query method reads its settings from `Config.SingleTone`: the connection string, `FrameworkVersion`, `SystemCode`, `CompanyCode`, `WorkCenterCode`, `Line.Code` and `Terminal.TerminalID`. The "2.0" checks add the "MES." schema prefix, and for three of the six procedures they also add `@pSystemCode`. The main form, the settings form and the tests use the same two misspelled names. Nothing is broken at runtime. The problem is purely naming, and it is part of the surface every caller touches.

I will rename both outright rather than keep the old names as forwarding members marked obsolete. An alias would let the rename land in pieces. But every caller I know of lives in this solution: the data manager, the main form, the settings form and the test project. Keeping two names for the same static instance would leave the typo visible and give readers no clear answer about which name to use. Before dropping the old names I still need to search the whole solution, designer files included, for any other reference. Anything that looks members up by string, such as reflection or data binding by property name, also needs a check.

The rename itself happens in the `Config` class, where the static accessor is declared, and in `SQLDataManager`, where `IsOpend` becomes `IsOpened`. After that, every call site follows. In the data manager that covers `_Connection` initialization, the barcode query with its own short-lived connection, company info, work-center info, line info, terminal list and terminal info. In the main form it covers the timer interval fallback, the startup guard on IP address, line code and terminal ID, the image display guards, the framework-version image branches and the serial prefix/suffix checks. In the settings form it covers the property grid's selected object and the line and terminal selection. Comments that name the old identifiers should change too. One example is the note that the shared-connection queries depend on the open flag. Another is the note that the terminal list needs the line already set. Stale names in prose would undercut the point of the change.

A few edge cases need checking. `Config` is probably saved to and loaded from a file. A static property should not be part of that, so existing saved settings should still load. I will confirm the serializer ignores static members rather than assume it. The property grid is given the instance, not the static member, so its displayed properties should not change. Apart from the two renamed identifiers, every condition, parameter name and default stays the same. That includes the 1000 ms interval fallback when `Interval` is 0, the `@pSystemCode` rule, and the fact that `GetWorkCenterInfo` and `GetLineInfo` never add `@pSystemCode`.

If any code outside this solution, such as a plugin or script, refers to `SingleTone` or `IsOpend`, it will stop compiling. I should confirm there is none before dropping the old names.

For tests, the existing ones need to move to the new names and keep passing unchanged in meaning. After `Config.Reload()`, `Config.Singleton` must still be a fresh instance and not the one just saved, and it must carry the saved server, password, connection string, line, terminal, interval and serial settings. After the connection closes and pools clear, `IsOpened` must still report false. The settings dialog test should still see the selected line and terminal written through to `Config.Singleton`. A clean build with no remaining references to the old spellings is the real guard here.